Hovering over a bonus tile moves the piece several steps, not one, because the move keeps getting triggered for as long as the pointer stays over it. Each hover should move exactly one step. The up bonus tile should also stop running the right-hand tutorial, because it already shows its own hand hint.

At the moment, go is started from OnMouseOver. Unity calls that on every frame the pointer stays over the collider, so a single hover starts a fresh coroutine each frame and the piece can step several times. OnMouseEnter fires once per entry, which gives one step per hover. I prefer that to adding a busy flag inside go. A flag would still start a coroutine every frame and would need to be reset correctly. Moving off the tile and back on still counts as a new step, which is what a hover should mean.

Near the end of go, right_tut is started for every tile. The comment says the tut flags keep it to a single run. For up_bonus, though, the up_bonuss path shows the hand hint, so I skip right_tut when the object's name is "up_bonus". That check depends on the scene object using exactly that spelling, and I still need to confirm it in the scene, just as "right_bounus" has to match. A test should pin down that one hover gives one step, and that hovering up_bonus never starts the right tutorial.